The stop-and-resume download test is unreliable. It stops the job as soon as progress passes a small threshold, so the stop can land at an arbitrary point, even before any bytes are kept. Its check that a range request happened accepts "bytes=0-", so it can pass when the resume actually restarts from zero. The test should stop at a known half-way point and prove the resume continues from a non-zero offset.

Today the local test site streams a route's body in 8192-byte steps and can sleep between them for slow routes. That is all the control a test has over timing. The stop-and-resume test waits until progress exceeds 0.05 and then presses Stop, but the server keeps sending during that window, so where the stop lands is a race. The range assertion only checks the "bytes=" prefix, and a request starting at zero satisfies it. I want the site to hold one path part-way. The test names the path. On that path's first answer, once the write offset reaches half the body, the site signals that it is held and blocks until the test releases it. The wait is bounded at two minutes so a broken test cannot hang the server thread forever. After release the check on Released skips the hold, so the resumed request streams freely.

Two events fit here, since the test waits on one and sets the other. A timing tweak would only shift the race. The test waits for Held and Downloading, stops, then waits for the row to show Stopped and for the job to stop running before it releases. Releasing first could let the old connection finish. The range check should require a first digit of 1 to 9, and I should apply the same tightening to the other separate-streams test's log asserts.